In Bonus, the code that reads the player and enemy colors from the stored prefs (inverted or not) casts each value to Color when it is already a Color. Remove that noise so the color setup reads plainly, with no change to how colors or inversion behave.

Today Bonus picks goodColor and badColor from ObscuredPrefs.GetColor("PlayerColor") and GetColor("EnemyColor"). When the "Inverted" pref is set, each value is passed through InvertColor, which flips every channel and keeps alpha. Each call is wrapped in an explicit (Color) cast. The helper these values come from returns a Color, probably the ColorWrapper.GetColor that builds one from the ".r", ".g", ".b" and ".a" floats. If so, the casts do nothing. I plan to drop the casts and leave the branch structure and the InvertColor calls alone. The same cleanup fits SplashScreen, where PlayStreamingVideo takes a System.Object and casts it to string. There I will type the parameter as string directly.

The one risk is whether GetColor has an overload that returns something other than Color, such as Color32. If it does, removing the cast could fail to compile or pick a different conversion. I still need to check the return type. Runtime behavior should not change. A quick check is that, with inversion on and a stored red player color, goodColor is still cyan with the same alpha.